On Linux, clicking a recent project or file link on the Start Page does nothing useful. The link's path gets its forward slashes turned into backslashes, so the file can't be found. These links should open the right file on Windows and Linux alike.

In the StartPage navigation handler, the "solutionname" and "filename" schemes are handled the same way. Each cancels the navigation, takes e.Url.LocalPath, replaces every "/" with "\", then collapses three backslashes into two. It then passes the result to Buttons.OpenRecentProjectSelected or Functions.OpenFile. On Windows that gives a normal path. On Linux the separator is "/", so a path like /home/user/a.bb becomes a backslash string that names no file.

I'll replace the forward slash with Path.DirectorySeparatorChar, using the char overload. On Windows this behaves as before. On Linux it leaves the path unchanged. I'm keeping the triple-backslash cleanup (in VB these are literal backslashes, not escapes) because it still matters on Windows and should do nothing on a Linux path. I need to check that System.IO is imported in this file so that Path resolves.

A test should write a file into a temporary folder and follow its Start Page "filename" link. It should then check that the editor opens that exact path, and do the same for a recent project link.